Picking a paint colour whose red channel is zero, such as pure blue, does not stick. On returning to the menu the car is repainted with the first palette colour. The chosen colour should persist however its channels are set, and the test setup should cover that case.

When the menu loads, HUDManager treats a Globals.selectedColor with a red channel of exactly zero as "nothing picked yet". It then applies colors[0] and stores it. A deliberately chosen blue, with red at zero, is therefore thrown away. The test program hides this: its fifth palette entry is (0.2, 0.4, 1), so no palette colour has zero red. I am setting that entry to pure blue, (0, 0, 1), so the fixture matches the case users hit.

The fix is to key the "unset" check on alpha instead. A colour that was never stored probably has alpha zero. I still need to confirm that the harness Color constructor with three arguments sets alpha to 1, because otherwise every palette colour would look unset. A separate "has picked" flag would also work, but alpha avoids extra state. One edge case remains: a stored colour with zero alpha would still count as unset, but no palette entry has one. The test should call colorPressed4, check that colors[4].r is 0, reopen the menu, and assert that both Paint and selectedColor equal colors[4].